The dimension tree control no longer builds against the current terminology utility. Its routine that localizes the on-screen captions (the rule label, the three numbered labels, the find group, the three tabs and the members column) still asks for the label text type under a spelling the enum no longer has. The control needs to compile again and keep translating these captions as label text, exactly as before. Until then the tree cannot be built or shipped, and nothing that embeds it can be either.

The localization routine runs every visible caption through `TerminologyManager._MSG_` with a `TextType` that says what kind of text it is. Buttons such as `butFind` and `butAll` use `UnEscaped`. The caption controls (`lblRule`, `label1` to `label3`, `grpFind`, `tabFind`, `tabIndividual`, `tabRule`, `colMembers`) use `TextType.Label`. The logic is correct. What is stale is the identifier: the `TextType` members are being respelled across the solution, and the label member is now spelled `LABEL`. Every one of these calls therefore names an enum member that no longer exists, and the file stops compiling.

The spelling changes are not one consistent casing rule. `caption` becomes `CAPTION`, `MESSAGE` becomes `Message`, and `Label` becomes `LABEL`. So I can't apply a blanket rule; I follow whatever the enum spells now. The engine enums are being respelled the same way: the axis constant becomes `AXIS_ROWS`, and the scope constants become `IA_DDL_SCOPE_GLOBAL` and `IA_DDL_SCOPE_USER`. This file's sibling, the main tree class, is already being moved to those names and also becomes `partial`. This routine is just one more file in the same sweep.

I could add an alias member named `Label` to the enum so the old spelling keeps compiling. I'd rather not. It leaves two names for one text type, and every other caller is already moving to the single new spelling. I would also have to confirm that `_MSG_` treats an aliased value the same way. Renaming the argument at each call site is mechanical and changes no values, so all nine caption calls switch to `TextType.LABEL` with the same text arguments and targets.

Edge cases are few.
- The `UnEscaped` calls above this block stay as they are, but I still need to check that `UnEscaped` survives the enum respelling unchanged. If it does not, this routine breaks in the same way.
- Other files use `information` for message boxes, so casing in this enum is clearly mixed. I should build the whole solution rather than assume which members kept their old form.
- The designer may regenerate parts of this form now that the tree class is partial. The routine that calls `_MSG_` must stay in code the designer does not overwrite.

A test should confirm two things. First, the control compiles. Second, when the form loads, each of the nine captions is looked up as label text and shows the translated string. With an identity terminology table, each caption should come back equal to its designer text. With a table that maps some of those captions, the tab headers, group box and column header should show the mapped values. That confirms the lookup still uses the label category and not some other text type.